The code that imports old circuit files and builds their components no longer compiles. The types it uses have changed shape. Parameters now expose their name under a different member. The layer animation descriptor is now a flat object rather than separate translation and rotation sub-objects. The connector's gate-mapping name and one layer offset field are now reached through other members. The import code needs to build again against these types. Imported cylinders, sliders, piston rods, rotating indicators and connector offsets must animate and line up exactly as before.

At the moment the importer reaches into older member shapes in several places. When it reads parameter lines it checks `param.name` for "F_var_ex" and "profile_x". For those two it rewrites the semicolon-separated value into a brace list, and then mirrors the result into "F_var_re" or "profile_y". When it builds graphics for sliders and cylinders it creates a new `_c1a5_` animation. It then sets the driving attribute and the scale through `Animations._f364a_._f3649_` and `Animations._f364a_.Multiplier`. For the indicator layer it sets them through `Animations.Rotation`. When it applies connector offsets it builds lookup keys from `conn.MoGateMapping`. All of these members have moved. The parameter name is now `Name`. The animation object carries `attribute`, `dx` and `rotation` directly. The connector's gate name is now `_f2c81_`, which another file already uses in place of `MoGateMapping`. The layer offset that the piston rods write is now `_fd13_` instead of `_fdd7_`.

The cause is the API change in those types. This file simply needs to follow it. I want a one-to-one mapping with no change in behaviour. Each old translation sub-object pair becomes `attribute` plus `dx`. The rotation pair becomes `attribute` plus `rotation`. The string and number values stay the same: "PIC_DV_x" with 36, "PIC_x" with 24, "PIC_x1" with 22.5, "PIC_x" with 45 for the second rod, and "PIC_x" with -180 for the indicator. The rest of the layer setup stays as it is: the "Slide" and "BODY" names, the visibility flags and the `reference_x` values.

I could add compatibility properties on the animation class, so that `_f364a_.Multiplier` keeps working. I don't want that. It would keep two ways of describing the same animation alive. The importer is the only place here that still uses the old shape, so changing the call sites is the smaller and clearer step. For the connector there is the same choice: bring the old name back, or use the current one. I use the current member because the other call site has already moved to it.

There is one edge case in the flat descriptor. It has a single `attribute` field, shared by the translation and rotation values. The old form could in principle name different attributes per axis. Every layer this file creates drives only one motion, so nothing is lost. Still, I need to be sure the indicator sets only `rotation` and leaves `dx` at its default. The piston-rod start offsets keep their formula as written. That is `rod2.Animations.dx` multiplied by `xStart1` or `xStart`, divided by `xMax`, and assigned to the rods' `_fd13_` only when all three values parse. The only change is which field name holds the result.

Beyond this file, any other code that touches `_f364a_`, `Rotation`, `MoGateMapping`, `param.name` or `_fdd7_` probably needs the same update. A project-wide search should confirm none remain. The connector offset maps `offsets_x` and `offsets_y` are keyed by component ID, a dot, and the gate name. The lookup later in the file must use the same member, or the offsets will silently stop matching.

A test should import a circuit with a cylinder, a slider, a two-rod piston and an indicator. It should then check each layer's `attribute`, `dx` and `rotation` against the values above, and check the rod offsets computed from known `xMax`, `xStart1` and `xStart`. It should also confirm that a connector listed in the offset table picks up its x and y offset. Finally, it should check that "F_var_ex" and "profile_x" values still come out as brace lists, with the matching "F_var_re" and "profile_y" parameters filled in.